When a payment order mixes a slip, a TED to another bank and a credit to an account at the contract's own bank (Itaú), the CNAB240 remittance file does not come out right for the credit. The payment service stores that payment with bank payment form 1, but the file has no batch of its own for it, with form "01" and A/B detail segments. I want one batch per payment form: the TED (41) and the account credit (01) each with segments A and B, and the slip (31) with segments J. The file trailer must count three batches. Without this, credits to Itaú accounts cannot be sent to the bank correctly.

The payment-form enum in the CNAB240 infrastructure gives several names to the same number. CreditoEmContaCorrenteEmOutrasInstituições now sits with 41, next to Ted, TedOutroTitular and TransferenciaDentroTitularidade. The account-credit names, CreditoEmContaCorrente and CreditoEmContaCorrenteDoProprioBanco, carry 1. So a form that by its name is an account credit is treated as a TED. A payment the service stores with FormaDePagamentoBanco = 1 probably does not get the account-credit treatment where the generator relies on that member. It then ends up without its own "01" batch. I still need to check exactly where the generator uses that name.

The fix is to move CreditoEmContaCorrenteEmOutrasInstituições to 1, next to the other current-account credit names, and take it out of the 41 group. I considered mapping form 1 to a TED-like path inside the generator instead. I prefer the enum, because the enum is the one place that states which CNAB code each name means. Moving one name keeps every other mapping as it is. Because the enum repeats values, ToString on 1 or on 41 may return any of its names. Any code that relies on the member name, and not on the number, needs a look after the move.

The existing test covers only a slip (31) and a TED (41), and it expects two batches. I will extend it with a third payment: FormaDePagamentoBanco = 1, bank 341, agency "0420", account "33871-2". I will also rename the test, because it now covers transfers in the plural.

The test should pin the whole record sequence between file header and file trailer. That is 1, 3A, 3B, 5 for the TED, the same for the credit, then 1, 3J, 3J, 5 for the slip. The record type is at position 7 and the segment at position 13. The trailer's batch count at offset 17, six digits, becomes "000003". The batch headers must carry the forms "41", "01" and "31", in that order, at positions 11–12. The inputs arrive as 31, 41, 1, so this also pins the batch ordering the generator produces.